Number formats in reports and forms come from several separate sources: Rounding, StringConstants, RentetiaInvCommon, GlobalConstants, AppInformation, FormatSettings and GlobalSetting. As a result, amount and quantity precision can differ between screens. Every screen should use one shared amount format and one shared quantity format, so output looks the same everywhere.

In this report, the currency label's BeforePrint handler parses its text with myCommonFunction.GetDecimal and writes it back using Rounding.CurrencyFormat. The quantity label does the same with GetDecimalQuantity and Rounding.QuantityFormat. Sibling reports do the same thing but each has its own holder. To unify them, I point every formatter at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat, not at one of the existing holders, because the forms move to GlobalVariable as well. That includes date and language settings, which GlobalVariable probably already carries.

One edge case is the comment's warning: the label text is replaced in place, so a later print pass re-parses formatted output. If AmountFormat adds group separators or symbols, GetDecimal has to read them back. That parser still needs a look. A test should print a report twice and check that the currency and quantity labels hold the same value both times and show the expected precision.